The pending order screens (and the size, entry price, protection and expiry inputs they use) each track their own error text, but nothing exposes those problems in a form the views can pick up per field. So a user can see a disabled button without knowing which field is wrong. Each of these view models should report per-property validation errors in one shared form, so the UI can mark the offending field with its message.

Right now PendingOrderExpiryViewModel recalculates the remaining duration whenever the expiry changes. It sets Error to "Expiry must be in the future" when the time left is zero or negative, and to null otherwise. That string is only a single property. The screen can read it, but it cannot tie it generically to the Date field. SizeValuesViewModel behaves the same way with its lot-step and limit errors. The protection controls don't report anything per field at all. I want each of these to implement the common validation interface and expose an Errors collection keyed by property name. The interfaces, IPendingOrderExpiryViewModel, IEntryPriceViewModel and INewStopLimitPendingOrderTabViewModel, should also pick up that interface so that consumers holding the interface type can reach Errors.

For the expiry, the simplest approach is to mirror Error into Errors[nameof(Date)] in the same update method, right after Error is computed. That way the two can never drift apart. Assigning null should clear the entry when the expiry moves back into the future or when expiry is switched off and left becomes null. I keep Error as it is, because ModifyPendingOrderViewModel still gates its command on _expiry.Error == null. Elsewhere, the protection control gains IsValid and an error keyed on PipsValue, and the modify command also requires take-profit and stop-loss validity.

Tests should pin down three things:
- A past expiry puts the message under "Date".
- Moving it forward clears that entry.
- Disabling expiry leaves no error.